Clearing results currently resets every passed student row in the table, even when the user has selected only a few rows in the grid. Clearing should affect only the passed rows the user has selected, so other students' results are not wiped by accident.

Right now the clear routine opens a transaction on a SIM_Student object and loops over every row in dtbData.Rows. Any row whose Status is 1 (passed) gets reset to 0 with an empty result. The comment even says this applies to the whole table rather than the selected grid rows. Users expect the action to act on what they highlighted in gvData, so the scope is simply wrong.

I'll iterate gvData.GetSelectedRows() and map each handle back to its DataRow with gvData.GetDataRow. That keeps the existing Status == 1 check and the update body unchanged. GetDataRow can return null, probably for group rows or other non-data handles, so those get skipped. Failed or higher-status rows still stay untouched, and I'll rewrite the comment to match the new scope. A test should select a mix of passed and other rows, leave some passed rows unselected, and check that only the selected passed rows are reset.